Several controls, the toolbar among them, expect members of the shared enumerations in the C1.Web.UI namespace that do not exist yet, so they do not compile. The missing names are the client easings Linear, Swing and InOutQuad; an Auto scroll mode, where content is clipped to the control and the widget decides how to scroll; and more settings-part flags such as Data, DataBinding, Events, Layout, Paging and Bindings. These names are needed in page markup and code and must map onto what the client script already understands. Existing values must keep their meaning, and All must still cover every part.

The easing enumeration ends at EaseLinear, so the client's "linear", "swing" (its default) and "easeInOutQuad" have no server-side name. The scroll mode enumeration stops at Hover. The second scroll enumeration, which defines ScrollBar as Hover + 1, has no Auto either. The settings-part flags end with Accessibility = 18 and All = 31, so parts like data, events, layout or paging cannot be named. The toolbar checks tb.ScrollSettings.ScrollMode against DOMScrollMode.Auto. I will change that to ScrollMode.Auto, which probably matches the setting's declared type. I will also make sure no other code still uses the old spelling.

I add the new easing members at the end of the list, so the numbers of the existing members stay the same for anything that stores or casts them. I give ScrollMode.Auto the explicit value 6 and set the second enum's Auto to ScrollMode.Auto. That way the two enums share one number and a cast between them keeps its meaning. I still need to check that Hover + 1 does not also come out as 6, or ScrollBar and Auto would clash. For the flags I use fresh powers of two from 32 to 4096. AppearanceStyles is an alias for Appearance | Styles, and Sizing is an alias for Sizes, matching the names the controls already use. All becomes 8191, covering bits 0 to 12. Accessibility = 18 is not a single bit, and I leave it unchanged.

Tests should check that All includes every new flag and both aliases, and that the two Auto values are equal and do not equal ScrollBar. They should also check that the new easings turn into the client strings "linear", "swing" and "easeInOutQuad". Whatever code turns easing values into client names probably needs these cases too, and that still needs a look. One more test should show that the toolbar hides overflow only when Auto is set and the toolbar has an explicit width or height.